In the grid's grouping code, several small methods and property getters are harder to read than they need to be. Locals have cryptic one- to three-letter names such as rca, si, l and c. Some temporaries exist only to be returned on the next line. Casts are wrapped in redundant parentheses, and there is a stray doubled semicolon. The preset skin class is one of the worst spots. We want these places tidied so the intent is obvious at a glance. Behaviour, output and every CSS class name must stay exactly as they are.

In the skin preset class, the base Skin getter copies GridTableOptionsStyleInfo.Default into a local named si and returns it on the next line. That local adds nothing. The appearance getter builds a fresh GridTableCellAppearance on every read into a local called rca. It then assigns each cell kind a CssClass made of this.BaseCssClass plus a fixed suffix: RowHeaders, ColumnHeaders, GroupedColumnHeaders, TopLeftHeaderCell, AnyRecord, GroupCaption, PlusMinus, GroupIndentCell, RecordPreview, AlternateRecord, AnySummary and FilterBarCell. The name rca tells a reader nothing, and it is repeated twelve times.

I will keep this purely cosmetic. The Skin getter returns GridTableOptionsStyleInfo.Default directly. The appearance local becomes appearance. One option is to move the construction into a shared helper or a table of suffixes, but that changes structure in a class that subclasses probably build on, since the comment says they start from base.Skin. It also risks altering suffix strings, and string typos here would silently break styling. So I leave every assignment, suffix and the per-read construction exactly as they are, and only rename the variable. The Skin change returns the same Default value it returned before. I am not copying it, because the existing code does not copy it either. If subclasses mutate it, that behaviour is unchanged and falls outside this task.

The same treatment applies to the companion files. In the pager, the label for the current page is l and becomes label. The next and previous button casts lose their inner parentheses around button. CreateControlStyle returns a new TableItemStyle directly, and the return false followed by a second semicolon loses the extra one. In the editing helpers, the input control c becomes input, and the selected-value blocks rename l to item. Each rename must touch every use inside its scope. I will check that none of the new names shadows a field or property in its class. The list helpers call Items, and a property named item could in principle collide, so that needs a look when compiling.

No logic changes, so tests should pin down output rather than new behaviour. A check on the appearance object should confirm that every cell's CssClass equals BaseCssClass plus its existing suffix, and that each read still yields a new instance. The pager's current-page label text and CSS class should be unchanged. Buttons of each ButtonType should keep their Enabled state, CssClass and image or alternate text. The dropdowns should still select the item whose value matches MySelectedValue, and should do nothing when there is no match or the value is null.